In PlayerAStar's path-following code, the loop that picks the next step uses a counter called nextGridPosition. The name suggests a grid coordinate, but the value is only a position in the path list, so readers misread it. The counter should be named for what it really is, and behavior must not change.

Right now the method builds a MySolver, searches from the current cell to endGridPosition, and walks the resulting path with a counter named nextGridPosition. The counter starts at 0, and when it equals 1 the node is stored in this.nextNode and the loop breaks. That counter is only an index into the enumerated path. It is not a grid position, and it is never handed anywhere that expects coordinates. Given that nextNode and endGridPosition sit nearby, the current name invites confusion. I'll rename it to nodeIndex so it matches the comment that says index 1 is the next step.

I'm keeping the foreach with a counter. Switching to something like ElementAt or Skip would change the enumeration style and might raise questions about allocation, and that is outside the scope of a rename. The edge cases behave exactly as before. If path is null, or has a single node, nextNode keeps its old value. The variable is local, so probably nothing else needs to change. A test for this would check that a multi-node path sets nextNode to the second node, and that a null or single-node path leaves it unchanged.